The profile-question rendering code is hard to read. Every place that builds the form field name in the shape "question_{type}_{id}" stores it in a local with a meaningless name, "text1" in the combo builders and "x" in the per-type handlers for object, date/time, number, list, yes/no and text questions. Please give this local a name that says what it holds, and use the same name everywhere it appears. Behaviour must not change at all: the same field names are generated, looked up among the posted parameters, and passed to the combo builder.

Right now two helpers build a dropdown for a question. They collect item texts and IDs, format the string "question_{0}_{1}" from q.Type and q.ID into a local called text1, and pass that local twice to HTMLCreator.CreateCombo, in the first two argument slots, ahead of the "bbsdropdownbox" class and the item arrays. The second helper also first changes selected into an index within ids. Separately, the per-type fill routines for object, date/time, number, list, yes/no and text questions format that same string into a local called x. They check _par.Exist(x), and if it is there they read the posted value through _par[x] or _par.GetInt(x) to produce PROFILE_QUESTION_ASK. Otherwise they fall back to ProfileAnswerManager.

There is no bug. The trouble is that neither text1 nor x says that the value is the HTML form field's name, the key that joins the markup we emit to the parameter we read back when the form is posted. When the same idea has two unrelated throwaway names in one file, a reader is slow to see that the combo builders and the fill routines depend on one naming scheme. I want a single name that states its role, so I'll use name. It reads naturally where the value is handed to CreateCombo, and in the routines it is clearly the key looked up in _par.

I could pull the repeated string.Format into a small helper that takes a question, since the same format call appears many times. That is the bigger refactor the code invites, but it changes structure, and I want this step to be a pure rename with nothing to review beyond the identifier. The question objects also have different types (QuestionObject, QuestionDateTime, QuestionNumber, and so on), so a shared helper would need a common base or overloads, and I'd have to check that first. I'll leave that for another time.

Edge cases are about scope. Each local lives in its own method, or in the case of the list question inside the if (NeedsCombo(q)) block, so calling them all name creates no clashes. Still, in each method I have to confirm that no parameter, field or other local called name is already in scope. C# rejects a local that conflicts with a local or parameter in an enclosing scope, and a field with that name would be hidden without warning. I also need to catch every use of the old names within each method, including the Exist check, the indexer and the GetInt call, so that nothing still points at a removed variable. If one were missed, the compiler would reject the code.

Nothing outside this file should need to change. The names are locals, and the strings passed to CreateCombo and _par stay exactly as they were. The markup and the posted keys are therefore the same as before. The template variable keys, such as PROFILE_QUESTION_ASK, are untouched.

As for tests, the main check is that it compiles. Beyond that, a test worth having would render one question of each type, once with a matching posted parameter and once without. It would assert that the generated control uses the name "question_{type}_{id}" for both values given to CreateCombo. It would also assert that a posted value under that key ends up in PROFILE_QUESTION_ASK. That locks down the link between the emitted name and the parameter we read back, which is the thing this rename is meant to make visible.